Tapping a jump piece in the park acts on the first touch, so a stray tap can set off a piece. Each piece should need a second tap before it acts. The park tests that drive the pieces must still pass once this works.

The behaviour change lives in the piece control code elsewhere. Here I only keep the park tests in step with it. Today both loops work the same way. One loop covers the balloons case and the other walks `bouncer.explosive.GetComponentsInChildren<ParkJumpPiecesControl>()`. For each piece they assert `Free(ParkToolType.Swing)` is false, send one "OnMouseDown", then advance the harness by 1.2 seconds. Once a piece needs a second tap, a single message probably leaves it waiting and the later checks fail. One of those checks is that `balloons.gameObject` ends up inactive.

I could pull the clicks into a small helper. But these loops call `SendMessage` inline, and a second inline call keeps each loop readable and close to what a player does. Both taps go before `Harness.Run(1.2f)`, so nothing in this test depends on a timeout between taps. Whether a slow second tap still counts needs a look in the piece code. The existing assertions on the end state of each piece's action stay as they are and still check it.